The person overlay no longer builds. Its loops over aptitudes and crew jobs stop at a count member named TOTAL_NUM, but the aptitude and crew-job enums probably name their count sentinels differently now, so the overlay refers to members that do not exist. Related code elsewhere is moving to the current enum and method names too. The overlay should compile against the current enums and behave as before: one aptitude line per aptitude in enum order, and best-job picks that consider every real job except UNSPECIFIED. Until then, the Ship scene cannot run.

PersonOverlay walks two enums by integer index. The aptitude label loop runs i from 0 while i is below the Aptitude count and switches on each value. A value from 6 to 10 adds no line, so the label can be empty. Three best-job searches start just past CrewJob.UNSPECIFIED and stop below the CrewJob count, keeping the highest compatibility. Every bound is written as TOTAL_NUM. The count members are probably now NUM_APTITUDES on CharacterData.Aptitude and NUM_JOBS on PersonBehaviour.CrewJob. I should confirm that in the enum definitions before relying on it. The same kind of drift is being fixed elsewhere: CrewActivity in place of Activity, TutorialOverlay.TutorialType for the tutorial index, and SetConnectedToQuarters taking a bool.

The fix is to point each bound at the right member. I could add a TOTAL_NUM alias to each enum, but that keeps two names for one idea. An extra member could also be picked up by code that iterates the enum or switches over it. Renaming at the call sites keeps one name per enum. I'll change all three CrewJob loops together, including the one using j, so no search is left on the stale name.

The edge case is what the sentinel counts. These loops are only correct if the count member sits last in each enum and equals the number of real values before it. Otherwise the aptitude loop would skip or invent a line, and the job searches would miss a job or cast an out-of-range integer to CrewJob. I'll check each enum's ordering to be sure. A test should check that the aptitude label covers every aptitude in enum order, still yields an empty label when all values fall in the 6 to 10 band, and that each best-job search can return any real job but never UNSPECIFIED or the count member.